Players who open a town's trade routes get no later updates when those routes change. The server also has no way to register a player as listening to a route, or to drop a player from every route at once when a reset is asked for. Route status updates should reach exactly the players currently watching that town.

Today the trade-route listeners controller can only drop every listener of a route that is gone. Nothing adds a peer to ServerRunState.TradeRoutesPlayerListeners, so the map stays empty and Send_TradeRouteRemoved and the new route-changed message reach nobody. The service now handles the request to get a town's routes and listen to them. It needs an AddListener that creates the set on first use with TryAdd and then adds the peer. It also needs a RemoveListener that takes only the peer, used when the request asks for ResetListener, so a player switching towns stops hearing the old town's routes.

I am not keying the removal by route id the way the jobs controller does. A reset means forgetting every route the player listened to, so I clear the peer from each set. Empty sets stay behind, which is harmless here. A test should pin three things. First, a reset followed by a get leaves the peer only on the new town's routes. Second, calling AddListener twice for the same peer and route does not duplicate sends, which probably holds if the sets are hash sets, though this still needs checking. Third, removing a peer that was never added does nothing.